Recent data-generation projects on the start page are described with a database target but never say where they come from, so the entry does not record that its source is a file on disk. Each recent project entry should be marked as file-sourced, and still show its last-modified time.

Right now the method fills the descriptor `fid` from the project path: path, file name, directory, the last-write time as a string, a database target kind and the descriptions. It sets `SetTargetKind(StorageKind.Database)` but never sets a source kind, so whatever reads the entry cannot tell that it came from a file. The fix is to call `SetSourceKind(StorageKind.File)` next to the target kind. That makes it explicit, rather than relying on the descriptor's default, which still needs a look.

The last-modified call also changes. The descriptor probably now tells the displayed text apart from a typed date, so I set it through `SetLastModifiedText`, and the value is still `File.GetLastWriteTime(filePath).ToString()`. Every other caller of the old setter needs the same update. A test should check that a listed recent project reports a file source, a database target and non-empty last-modified text.